The RSL evaluation test in the test project checks the limit text box against a hard-coded "0.300 Ω". It never loads limits the way the application does at start-up, and it never selects the RPE test. The test should set up that state as the real program does, confirm the limit value itself, and format the expected text in a way that does not depend on culture.

At present the test clears the SL status to select 200 mA, sets the system status to Normalzustand and calls form.CheckMessWert("RSL"). It then asserts the measured value, an exact "0.300 Ω" string in gw_textBox1, and auswertung_ok. It never sets the test code, and it never reads or sends limit data. Whatever gw_rsl the form shows therefore comes from the simulated unit's previous state, not from the start-up path. The literal "0.300" also assumes a decimal point, so the test would probably fail under a culture that uses a comma.

I want the test to follow the application. First it sets the test code to "RSL" with SetTestKenner and StringToByteArray. Then it reads the limits with ReadDaten(false, 29, 32768ul), copies GetRSLGwDat().gw_rsl into SetGrenzWert1 and sends it with SendSteuerDat, as InfoForm does on Start. The read and the send each get an Assert.True so that a failed port exchange shows up clearly. I also check that the measurement data now reports gw_rsl as 0.3f, and I build the expected text with 0.3f.ToString("#0.000") + " Ω" so the number format matches the current culture.